Once a daily has been won, it never comes back: "DailyActive" and "DailyAvailable" stay off after the daily's reset time has passed. When a craft's model starts loading, the game should check the stored reset time "DailyTime". If that time has passed, or was never stored, the daily should be active and available again before the craft reads its daily speed.

The HoverCraft graph now reacts to the model-loading signal by setting its IsModelLoading flag and then relaying on to nodes 9, 547 and 489. Later it reads "DailyActive" through node 757 to pick the speed. Nothing in this graph ever turns the daily back on. DailySummary stamps "DailyTime" after a daily is won, but no code compares that stamp against the clock. The ghost manager will also read "DailyActive" as its GhostActiveKey, so a stale false would keep the ghost from racing too.

I'll use the same pattern as GameSummarySystem's free-gift check: a GetPersistentDataTime node reading "DailyTime" from the Default persistent collection. When it reports InPast, one SetPersistentDataBool sets the key held in local_758 to true and a second sets "DailyAvailable" to true. These are new nodes 769, 770 and 771. Relay_In_769 has to fire first inside the SetBool 24 Out branch, so the reset happens before 757 reads the key. A missing key should count as passed, which means a fresh save starts with the daily active. The VoxelTests comment needs updating to say so. I'm moving the craft setup and the load signal in FlightTests into helpers. A test should check both cases: a past or absent DailyTime turns both bools on, and a future DailyTime leaves them unchanged.